Building the topology graph of control-variable formulas breaks when a formula refers to another variable with different letter casing from how that variable is defined (e.g. "abc" versus "ABC"). The dependency should still be recognized, so that references match their definitions regardless of case.

In the loop that walks preSymbolList, each Symbol's SymbolString is passed directly as the front node name to AddTwoNodeObject. The after node is controlVariableAndFormula.Keys[i]. When a formula references a variable with different casing from its key in controlVariableAndFormula, the front name does not equal the key. AddTwoNodeObject probably then creates a separate node or fails to link to the existing one, so the dependency edge lands on a node that does not match the defined variable.

I'll normalize the name before the call. I scan controlVariableAndFormula.Keys, comparing with ToUpper on both sides, and on the first match I use the key's own spelling as the front name. If nothing matches, the symbol string is passed through unchanged, so undefined names behave as before. Canonicalizing to the stored key, rather than uppercasing everything, keeps node names identical to the keys used elsewhere. If two keys differ only in case, the first one found wins. The scan is linear per symbol, which is fine for small formula sets. A test should define "ABC" and reference "abc" in another formula, then assert that a single node exists and is linked to the dependent variable.